On the shelters list, a search with no province chosen stops further pages from loading. If the server is unreachable while the next page loads, the app crashes. Once the last page is in, it is fetched again and rows repeat. Paging should keep working after an empty search, survive a failed page load, and load each page once.

Right now the cached search path sets IsFilterActive to true even when SearchText is empty, so the ItemAppearing prefetch never runs again after an empty search. The prefetch has no try/catch around GetSafe_locations, so an unreachable server throws out of an async handler, which probably takes the app down. Nothing clears NextPage when the last page arrives, and nothing checks IsLoadingIncrementally before starting, so the final page can be requested again and repeated rows appear. I could add a separate "last page" flag, but setting NextPage to null when no rel="next" entry exists does the same job with state that already exists. The prefetch condition then checks both NextPage and IsLoadingIncrementally. Cutting the Link entry at its '>' is sturdier than dropping a fixed ten characters. I apply that in the view model too. There the filter flag should be true on the cached path only when a province is given, and always true on the iOS search path.

I also want failures to reach the user. LondAlbergues and the map's page loop should show a message in their catch blocks, and the non-iOS map branch should check StopLoandData as the iOS branch does. The tests cover two cases. In the first, the API is stopped after 20 rows are shown. An empty search must then show those same rows with no app error, and an Azua search must still filter. In the second, the table is trimmed to 15 rows, and after an empty search each row appears exactly once.